In the DesignEngine code, the boolean that records whether two entities' points match during the duplicate-entity comparison is named `flag`. That name says nothing about what it tracks, so the loop is hard to read. It should get a descriptive name, with no change in behaviour.

When two entities have the same EntityType and the same AllPoints length, this loop checks each point. The point must equal either the point at the same index in the other entity or the point at the mirrored index (length − i − 1), within tolerance. On the first mismatch the boolean is cleared and the loop breaks. If the boolean is still set afterwards, finds is incremented. The logic is fine, but `flag` hides all of this. The nearby files in PictureFraming are getting the same treatment, with names such as `hasFillet`, `noSize` and `pastStart` chosen to describe what the variable means.

I'll call it `pointsMatch`, because that is exactly what it records. This is a local rename only. The comparison, the reverse-order check, the break and the increment stay the same. Nothing outside the method refers to the local, so no other code needs to change. Existing duplicate-detection tests should still pass, including the case where an entity's points are listed in reverse order.